The BIOS admin password rows still read their state through the old checked property. Other recommendation packages now read the selection property instead. As a result, the automatic check of the current password, the warning when it is missing, and the computed password usage (Use, Change, Set or None) may not follow what the user actually selected. They should reflect the user's current selection.

In this file the password logic has three decisions that depend on the current- and new-password recommendation rows. The first auto-checks the current-password row when a password is set, a critical recommendation needs it, and the row is not yet checked. The second marks the current-password row as satisfied (OnlyInBase) when it is checked or nothing critical needs it. The third rebuilds BiosAdminPasswordUsage from both rows: current only gives Use, both give Change, new only gives Set, and neither gives None. All three read IsChecked. Other packages are moving to IsSelected for the same question, in their BCU script writing and report rows. If this file keeps reading IsChecked, it can probably drift from what the user picked. I want one source of truth, so I'll switch every read here to IsSelected and leave the branching exactly as it is.

I'm keeping the explicit == true and == false comparisons. They are harmless if IsSelected is a plain bool, and they still compile if it is nullable. I need to check whether the auto-check branch assigns IsChecked or IsSelected. If it writes the old property while the reads use the new one, the auto-selection would silently fail. I'll also check that the event wiring that calls this code still fires when the selection changes. A test should set each of the four selection combinations and assert Use, Change, Set and None. It should also confirm that with a password set and a critical item checked, the current-password row ends up selected and marked OnlyInBase.